When a client database created by a smaller edition of the application (for example the System edition) is opened in a larger edition, it still counts as a client of the smaller edition afterwards. The check for a needed version upgrade keeps reporting that an upgrade is required. Opening such a client should store the current edition in it, so later checks see it as belonging to this edition.

OpenClient checks the client's edition, takes a backup of the local file when backupFolder is given, and calls ExecuteMigrationIfRequired. It then makes the client current. Nothing in that sequence writes the running edition into the client's settings. The stored DbVersion, which the version-reading helper gets from context.Settings, therefore keeps the smaller edition's value, and IsVersionUpgradeRequired goes on returning true every time the client is opened.

My plan is to call IsVersionUpgradeRequired right after the migration step and, only when it returns true, write versStrat.CurrentVersion through a SettingsService on a fresh AlrolioContext and save. I could fold this into the migration step, but migration and edition are separate concerns, and migration can run without any edition change. Writing the version unconditionally would also cause needless saves and could overwrite a larger edition's marker, so I keep the write behind the check. Because the call sits inside the existing try, a failure still surfaces as OpenClientException. I also update the method's summary.

A test should create a database with SystemVersionStrategy, confirm that an upgrade is reported as required, open the client, and then assert that no upgrade is required any more. It should also check that CheckClientVersion against the System strategy still returns something non-null.